The administrative user display for a membership, the read-only counterpart of the administrative user edit, cannot be relied on today. Its controller declares page elements and imports namespaces that do not fit the page, so that part of the users area probably does not build or serve cleanly. After an administrator ticks the box on the edit page and saves, opening the display for that membership should return a normal page. That page should show the membership as a full administrator, along with its user and company, so the edit-then-view round trip works from start to finish.

The display controller's generated base, MembershipAdministrativeUserDisplayControllerGenerated, builds on CommunityControllerBase<MembershipAdministrativeUserDisplayModel>. Its Fields region declares a set of view elements for a marketplaces-access section. These are _tdcell1234 and the fieldset, table, row and cell nested under it. They also include the _divAUMA block with its table, rows and cells, the _lblMarketplacesText label, a breakline spacer and the _arlMarketplaces add-remove list. The file also imports Helpers.Consts, the MvcLib Globalization, Persistence, Queries and Remoting namespaces, and the users Models.Queries, Contracts.Users.Queries and Contracts.Users.Views namespaces. I suspect several of these are not part of this project. That would keep the display from compiling or initialising, and the edit-then-display test cannot pass until it does.

The fix I want is to strip the file back to what the page needs. I'll drop those usings and empty the Fields region. I could instead keep the fields and bring in whatever defines the missing namespaces. But the display is read-only, and an add-remove list is an editing widget. Reviving that section would probably pull in machinery the page has no use for. The sibling generated files get the same pruning of unused imports, and the users service contracts gain the request and response messages for InitMembershipAdministrativeUserDisplayModel. The response carries the membership, user, company, administrator flag, modes, portals, marketplaces and member companies.

I still need to check the other partial parts of this controller and the view templates for any reference to _arlMarketplaces, _divAUMA or the table cells. Removing the declarations breaks any code that still touches them. I also need to confirm that System.Web.Mvc, the Collections, Files, Helpers and Expressions usings, the Validations and ViewElements usings, and the users Models and Contracts.Users namespaces cover what remains. A membership with no company, or with no marketplaces, should still render without failing.

The test should create a real user ("Ana Admin") and company ("Acme Admins") through the services. It then stores a membership linked to both with AdministrativeUser set to No, and makes it a full administrator through the edit page's Save. After that, a request for the administrative user display for that id should return OK and show the membership as an administrator, which pins down the whole round trip.